The BLL layer does not yet cover all the scrip operations that MasterService exposes in MasterService.8.svc.cs. These are scrip search, adding and fetching a scrip's exchange book type, and paged scrip code details. Without entry points in this class, the service cannot be rewired onto the BLL, and the porting work cannot be tracked from the code.

This class already has working search methods that build SQL and pass it through GetDataTable and ToZipFile. The courier search is one example: it uses ilike filtering and an order-by switched on :o. The scrip operations still exist only in MasterService (ScripSearch, Scripexbooktypeadd, getScripCodedetails, getScripexbooktype). I want the BLL surface to exist now so callers can be pointed at it. The logic can be filled in later. I'm following the pattern used for the other new BLL classes: each method keeps the service method's signature and gets a TODO comment naming its source. The body throws NotImplementedException, and out parameters (Count, RoleButton) are assigned default values first so it compiles.

I could port ScripSearch directly, the way the courier search is done. But I haven't checked its query against the scrip tables yet, and a half-correct port would do more harm than an explicit throw. Nothing should call these until they are implemented. The service methods still need a look before switching them over. For now a test can only confirm that each method throws NotImplementedException.